In OpenBuyKeyItemDlg, the local holding the popup is called uiForm, which reads like the generic UIForm base type and says nothing about what it holds. It should have a name that clearly identifies it as the key-item buy dialog. Behaviour must stay exactly the same.

OpenBuyKeyItemDlg looks up an existing KeyItemBuyPopupDlg through UIFormManager.Instance.FindUIForm. If none is found, it opens one with OpenUIForm under "UI Root", then calls SetItemInfo with the kind, count and callback when the result is non-null. The local is named uiForm, which differs only in case from the UIForm base class this type derives from. When reading, it is easy to take it for the type or for some arbitrary form. I'll rename it buyDlg. That fits the class name and says what the object is. I'm not reshaping the method, for example by collapsing the two null checks, because this is meant to be a readability-only edit.

The rename is purely local to this static method, so no other code needs to change. The find, open, null-check and SetItemInfo flow stays identical, including the string arguments passed to FindUIForm and OpenUIForm. The lookup name "KeyItemBuyPopupDlg" and the open name "MainItemPopupDlg" differ, and that probably deserves a separate look. Existing behaviour tests around reopening the popup should pass unchanged.